When the sequence number returned for a VNAME is 1, a new tblMasterSequences row is always inserted, even if one already exists for that VNAME. This leaves duplicate rows, and SetMasterSequence then updates every one of them. Each VNAME should keep exactly one sequence row.

The command first runs a statement whose output clause returns inserted.CurNo as an int, bound to @MasterSeqVname. When that value is 1, the code unconditionally inserts (VNAME, CURNO=1). The existing comment already admits the result: a second row for the same VNAME, which SetMasterSequence later updates together with the first. The 1 probably comes from a reset or a fresh start, and in either case a row may already exist. So the second insert needs a guard. I'll put the check inside the SQL with IF NOT EXISTS on VNAME, so it stays one round trip on the same command and parameter. A separate SELECT from C# would need a second call.

The parameter is still removed afterward so the caller's shared command can add it again, and I leave that untouched. The existence check is not atomic under concurrency, which still needs a look. A test should call this with vno 1 both when a row already exists and when none does, and confirm only one row exists for the VNAME.